The death trigger that spawns the particle effect when a car enters it wraps the spawn in a local flag that is set to 1 and tested right away. That flag does nothing and makes the code look as if the spawn is throttled. Clean it up, keeping behaviour identical, so readers aren't misled.

Inside the `PS` check in Triger_die, the code declares `int Bim = 1`, tests `Bim == 1`, and sets `Bim = 0` after calling `Instantiate`. Because `Bim` is a local set right before the test, the condition is always true. Resetting it afterwards has no effect, since it goes out of scope and is recreated on the next entry. So a new instance spawns on every qualifying entry, which the existing comment already says. I am removing the flag and keeping the `Instantiate` call exactly as it is: car x and z, the trigger's own y, rotation -90 on x.

I am not making the flag work (a field that limits spawns to once) because that would change behaviour, and nobody has asked for that. The water trigger uses the same pattern and gets the same cleanup, with both of its spawns still gated only by `PS`. A test should confirm that every qualifying entry still produces exactly one instance at the same position and rotation as before.